Several UI and tutorial scripts use unclear or misleading local names. Loop variables named `gameObject` hide the component's own property, and vague names like `ob` obscure intent. The distance-checkpoint loop should name its instance for what it is, so readers aren't confused. Behaviour must not change.

In the checkpoint loop, each iteration instantiates DistancePrefab into a local called `ob`. It computes pos_y from the checkpoint percent of parentHight plus 16. It sets the position at x 1.7, activates the object, then reparents it under Parent with worldPositionStays false. That last step means the position acts as a local position. The name `ob` says nothing, and the object is a checkpoint marker, so I'm renaming it `marker`. The same cleanup is happening across sibling scripts: foreach variables named `gameObject` shadow MonoBehaviour.gameObject and become `go`, and a handler, a method and a field get names that describe what they do.

This is a pure local rename, so the calculation, the order of SetActive and SetParent, and the cast on Instantiate all stay exactly as they are. Nothing outside the loop refers to this local. No tests are needed beyond a quick check that the checkpoint markers still appear at the same heights under Parent.